The Math Selection window in the model designer opens but does nothing useful. It has no rules to choose from, and pressing Apply selects nothing. Modellers need it to select by measure: edges by length, polygons by side count, and vertices by edge count, using greater than, less than or equal. The window's replace, add and exclude option should be honoured, so rules can be combined.

At the moment the designer hooks up the transform list when it is built, but nothing fills the math selection control's rule list or sets its mathSelect callback. So Apply has nothing to call. I'll keep the nine rule names in a static array, grouped three per measure, so that style / 3 picks the measure and style % 3 picks the comparison. Only the first three (edge length) take float and unit values. "Equal" compares within val2 as a threshold. booleanStyle 0 replaces the selection, 1 ORs with the current selection, and 2 keeps what was selected minus the matches. Reusing the existing SelectEdgesWhere, SelectPolygonsWhere and SelectVerticesWhere helpers keeps undo naming consistent, and it avoids writing a new selection pass. Edge length has to use world positions and has to enter edge mode first.

The hook call goes into the designer constructor, next to HookTransformList. A test should drive the real control on a new box. "Polygon sides = 4" should give all 6 faces. Then "Polygon sides > 3" with Exclude should leave 0, because every quad meets the rule and is taken out.